The function-list context menu in the config editor form has fields and handlers with names that don't say what they do. "allToolStripMenuItem" checks every function, "allToolStripMenuItem1" unchecks them, and one infinite item is singular while the other is plural. The two context menus are just numbered 1 and 2. This makes the code and its reflection-based tests hard to read and easy to get wrong. Give each item a name that states its action, and keep the tests in step.

Right now the Check and Uncheck submenus sit under parent items called checkAllToolStripMenuItem and uncheckAllToolStripMenuItem. The leaves that do the work are allToolStripMenuItem, vanillaFunctionsToolStripMenuItem and infiniteFunctionToolStripMenuItem for checking, and allToolStripMenuItem1, vanillaFunctionsToolStripMenuItem1 and infiniteFunctionsToolStripMenuItem for unchecking. The Click handlers follow the same names. In the tests, a call like Menu("allToolStripMenuItem1") gives no hint that it clears every box. The missing "s" on one infinite item is the sort of slip that only gets caught once someone looks the name up.

I'm renaming in one pass. The parents become checkToolStripMenuItem and uncheckToolStripMenuItem. The leaves become check/uncheck plus All, VanillaFunctions or InfiniteFunctions, and their handlers get matching names. contextMenuStrip1 becomes functionsContextMenuStrip and contextMenuStrip2 becomes rowsContextMenuStrip, including in DataGridView1_MouseUp where each is shown. The catch is that checkAllToolStripMenuItem and uncheckAllToolStripMenuItem already exist as the parent items. After the rename those same names point at the leaf items. Any leftover use of them in the designer wiring has to be reviewed rather than copied over.

The tests find controls by field name through reflection, so the compiler won't catch a stale string. Each Menu(...) call and the Field<ContextMenuStrip>("contextMenuStrip2") lookup have to be updated by hand. The assertions stay the same. The cooperage part still goes all-false, then vanilla-only, then infinite-on with cooperage manually off. The profile list still goes all-false after both uncheck items, and all-true after check all. If those still pass, the menu items are still wired to the right handlers.